The HM-A300 settings dialog can only be reached from code. When an HM-A300 connection is selected in the main window and the Settings button is pressed, the A300 settings form (Bluetooth name, PIN, print density) does not open. The tests did not catch this because they build that form directly instead of going through the main window. The Settings button should open the A300 dialog for that model just as it does for the other supported models. The tests should drive the real main-window path for settings and Arabic mode, so that this gap cannot come back unnoticed.

Today the settings tests call OpenA300, which creates a FormSetting_A300, calls SetPrinter on it and shows it. ClickAndCloseMessage then starts a 100 ms timer. The timer looks for an open form with a private msgbox_text field, which is how the Mono message box shows up. It reads that text, stops itself and closes the box. The Arabic test does the same with a directly created FormSetArabic. None of this touches the main window, so a dialog can work perfectly in the tests and still be unreachable for a user.

That is exactly the A300 case. In the model-to-form dispatch behind the Settings button, other models get their form built with the printer passed in, for example FormSetting_TP582S(printer). HM-A300 has no branch, so the form stays null and nothing opens. FormSetting_A300 has only a parameterless constructor plus SetPrinter, so the new branch has to construct it, call SetPrinter and then assign it to form. I would rather do that than add a constructor overload, because the dispatch then stays the only caller that needs changing.

For the tests I want to start from FormMain with a stored connection. MainWithConnection deletes PrinterConnectSettings.xml in the base directory so no earlier run leaks in. It then reads the table through PrinterConnectSettings.ReadXML, adds one row with the model, "TCP/IP" and "127.0.0.1," plus the stub's port, writes the file and shows a new FormMain. The tests share that file, so if test classes run in parallel that probably needs a look.

Clicking btnSettings now opens a modal dialog, and the test has to act inside it. I am generalising the helper into Click(main, button, step). It uses a 50 ms timer that keeps ticking inside modal loops. On each tick it closes every Mono message box and records its text. Any other form that is not main goes to step, and the helper closes that form once step returns true. The timer is disposed after PerformClick returns. The write button is pressed through BeginInvoke rather than inside the tick, so the success message box's own modal loop does not nest inside the timer handler. Step uses a "read" variable to know whether it has already filled the fields. On later ticks it returns true only once a message text has arrived, which closes the settings form and ends the outer click.

There are a few edge cases. If step never returns true, PerformClick never returns and the test hangs rather than fails, so each step must reach true on the expected path. The assertions compare the whole list of shown texts, so an unexpected extra error box also fails the test. The three-digit PIN test is about validation, not reachability, so it keeps building FormSetting_A300 directly. It uses Click on btnWrite with a step that always returns false, and expects exactly the BTPWD4Len message.

What the tests should pin down is this. Through the main window, the A300 dialog first reads "A300-BT". After writing "Shop-1", "4321" and density index 2, the stub's block holds those bytes, and exactly one SettingsSuccess message appears. A second Settings click shows "Shop-1|4321|2" again. For Arabic mode, the btnArabic path reads radioButton1 as checked, shows one SavingSettingOK message, and leaves arabic_mode at "3" in the stub.